In OnButtonClick, the position used for the limit checks is first computed from the hit voxel and then recomputed from the adjacent cell inside the add branch. Each path ends up with the right cell, but the two-step assignment is confusing. Choose the right cell once, up front, with no change in behavior.

Right now OnButtonClick sets worldAddPosition from voxelInfo.index, which is the voxel that was hit. Inside the add branch it then overwrites it with the position of voxelInfo.adjacentIndex. The add path compares the new cell against Engine.highLimit and the near limit, and per the comment the delete path compares the hit voxel against the lower limit. The logic is correct. The trouble is that one variable means two different cells depending on where you read it, and a reader has to notice the reassignment to know which check sees which cell.

I'll pick the index once with a conditional on buttonType == ButtonTypes.add and merge the two comments into one. Splitting it into two separately named variables would read more clearly, but the delete path refers to worldAddPosition too, so one conditional keeps the edit small. Behavior should be identical. A test should confirm that add uses the adjacent cell's y against highLimit, and that delete still uses the hit voxel's position.